The ship finder can list ships and tell which one is mine, but nothing can turn a stored ship id back into that ship's saved object on the server. Features that remember a ship by its stamped id need this lookup, and it should return nothing when there is no match.

The finder already keeps a `ships` table keyed by ZDOID. It fills that table once per world through `Scan`, and it decides whether the scan is current by comparing `scanned` against `ZDOMan.instance` with `ReferenceEquals`. The existing query answers which ship is mine. What is missing is the reverse query: given the long id that `KwShipRiders.IdHash` stamps on a ship, find that ship's ZDO. I plan to reuse the same lazy scan guard and then walk the known keys, fetching each ZDO and comparing the stamped long against the id. A linear pass is acceptable because the list only holds ships. Keeping a second index by id would risk drifting from the table whenever stamps change.

A few edge cases need handling. An id of 0 means unstamped, so it must return null rather than match the first unstamped ship. A null `ZDOMan` returns null. A key whose ZDO is gone makes `GetZDO` return null, and that entry is skipped. Tests should cover a matching ship, an unknown id, id 0, and a ship removed after the scan.